The Android project now has new screens: a tabbed main screen with a map item in its menu, a work calendar, callout details, order details and a map of the day's callouts. Their activities refer to layouts, a menu and view ids that the project's resource class does not yet declare, so the app does not build. The resource class needs entries for these new layouts, view ids and the main menu so the screens compile and inflate.

The resource class holds nested Id, Layout and Menu classes of integer constants. Each class ends with a static constructor that calls ResourceIdManager.UpdateIdValues(). The new activities use Resource.Layout.activity_main, activity_calendar, activity_callout_info, activity_order_info and activity_map. MainActivity also uses Resource.Menu.main_menu, Resource.Id.tabLayout and Resource.Id.action_map. None of these exist in the class yet. Some other ids appear too: viewPager, cvWorkCalendar, tvDate and mvMap. I still need to check whether those are declared somewhere in the class already.

I will add the missing ids to Id: action_map, tabLayout, and the tv* action ids the new layouts probably use (tvNext, tvPrev, tvProceed and others). I will add the screen and item layouts to Layout: item_calendar_day, the callout and order items, and the preanalytic items. I will add main_menu to Menu. Each group gets a fresh numeric range well above the last existing constant in its class. The ids start at 2131232512, past wrap_content's 2131231215. The layouts start at 2131429120, past weekdays_layout's 2131427429. main_menu is 2131494656, with the hex comment 0x7f0c0700 to match the existing Menu entries. Separate ranges keep the new values from colliding with existing ones. The UpdateIdValues call stays as it is.

The main risks are a duplicate value or a misspelled name. A name that does not match its XML file or android:id fails at compile time or at inflation. A test should pin down that the project builds and that each new activity inflates its layout. It should check that FindViewById returns non-null for tabLayout and the other looked-up views. It should also check that choosing the map menu item on the main screen reaches ShowMapCommand.